The purchase receipt client still calls the old action-style API: verbs in the path such as GetPurchaseReceiptById or MarkAsVoidPurchaseReceipt, with company, branch and receipt id passed as query values. Its HTTP methods are also inconsistent: a plain add is a PUT, while add-and-approve and revise are POSTs. The server now exposes receipts as a resource under company and branch, like purchase invoices, customer refunds and customer payments. This client needs to target those routes with the methods the server expects. Until it does, receipt calls no longer line up with the API the rest of the app uses.

Right now every method on IPurchaseReceiptEndPoint points at a fixed path under /api/PurchaseReceipt/ named after the action, with no route placeholders. Refit therefore puts every simple parameter (company, branchId, id, page, pageSize, orderBy, sorting, filter) into the query string under the parameter's own name. The receipt is the only complex parameter, so it goes implicitly as the body. The verbs don't follow a pattern: AddPurchaseReceipt is a PUT, AddAndApprove and Revise are POSTs, and the MarkAs* state changes are all PUTs.

The server side now models receipts the same way as the sibling documents. Company and branch are the leading path segments, the collection is PurchaseReceipts, and the receipt id is a path segment. So the fix is to rewrite each route template to that shape rather than keep the old query-string style. I'm following the pattern already being applied to the purchase invoice, customer refund and customer payment interfaces. Diverging here would leave one document type speaking a different dialect.

The verbs change with the routes:
- Creating a receipt becomes a POST to the collection.
- Editing becomes a PUT on /PurchaseReceipts/{id}.
- SaveAndApprove is a POST and UpdateAndApprove is a PUT under {id}.
- Revise becomes a PUT on /Revise with no id in the route, so the receipt being revised is identified only by what the body carries.
- The lifecycle transitions (MarkAsPending, MarkAsApproved, MarkAsSent, MarkAsVoid) become PATCH requests with no body, so the path id is their only reference.
- Building an invoice from a receipt becomes a bodyless POST to /{id}/PurchaseInvoice.
- The PDF is a GET on /{id}/Pdf.

I'm marking the receipt parameter with [Body] explicitly instead of relying on Refit's inference, matching the other interfaces.

Paging is the one place where query values remain. Instead of letting Refit append parameters by name, I put the query into the template so pageSize travels as "size" and sorting as "ascending". That means sorting=true now requests ascending order, and callers should know it. Because placeholders bind by parameter name, renaming a parameter without updating its placeholder probably makes Refit reject the interface when the client is built. The doc comments say that, and they drop the outdated explanation of query-key naming.

Some edge cases to keep in mind:
- Method signatures are unchanged apart from the [Body] attributes, so existing callers should still compile. Their argument order still needs checking, though.
- Edit and UpdateAndApprove take id before company and branchId, while Delete, GetById and the MarkAs calls take it last. Since id and branchId are both int, a swapped argument would compile and silently hit the wrong receipt.
- I'm leaving the existing QueryUriFormat(Unescaped) attributes where they are. Their effect now that values live in the path still needs a look.
- No receipt call carries stock or credit-limit overrides, unlike the invoice approve calls, so nothing extra goes in the query.
- The PDF call sends no layout options. The caller owns the response holding the file and must dispose it.

Tests should drive the Refit client through a stub HttpMessageHandler and assert the generated requests. For each method, check the exact method and path, including company and branchId as leading segments and id in the right position. For paging, check that the query uses size and ascending. Check that the receipt appears as the JSON body for add, edit, approve and revise, and that the MarkAs, delete and invoice-creation requests carry no body. Any server-side or mock routes still on the old /api/PurchaseReceipt paths will need updating alongside this.